The hero selection panel is hard to read and risky to change. Purchase popups and the gift panel are opened with bare numbers (2, 3, 6) whose meaning you have to look up elsewhere. The power-counter step is called `y`. A method that simply re-shows the panel has a misspelled, misleading name. A delegate called `goldBuy` actually spends diamonds to buy crystals. I'd like these names and magic numbers to say what they mean, consistently with the neighbouring pet and chapter panels, without changing any behaviour players see.

Right now the panel works, but much of it reads as noise. In the power animation, a local `y` holds the per-frame increment. It is computed from the gap times `Time.deltaTime` and rounded toward zero to a multiple of 10 when the step is larger than 10 in size. It is forced to ±1 when it truncates to zero, and clamped to the exact remainder when it would overshoot. The comments already describe it as a step, so I'll rename it `step` and touch none of the arithmetic. The long cast in the overshoot product, the sign test and the final `powerNumNow += step` stay as they are.

The bigger readability problem is the literal arguments. `PanelGift.Init(6)` and `PanelTanChu.InitBuy(2, …)` / `InitBuy(3, …)` only make sense if you know the popup's internal kinds. The popup itself branches on `buyKind` being the coin or diamond kind to decide which shop tab to open. So I'll pass `(int)NumType.coinBuy`, `(int)NumType.diamondBuy` and `(int)Gift.Exciting`, and the same substitution goes into the popup and the chapter-goal panel. I'm keeping the int-typed parameters and casting at the call site rather than changing the `InitBuy`/`Init` signatures to take the enums. A signature change would ripple into every other caller across the project in one go, and the casts keep this a pure naming change. The `InitBuy(4, …)` call for crystals stays a literal for now. I'd rather not guess an enum member I haven't confirmed exists for that kind.

The main edge case is value equality. The enums must cast to exactly 2, 3 and 6, or the popup will show the wrong currency and the gift panel the wrong page. Before relying on this, I still need to check the definitions of `NumType` and `Gift`. That matters most for `NumType`, because `PanelTanChu.OnClickBuy` maps the coin kind to shop tab 0 and the diamond kind to tab 1.

The remaining items are local renames. `BackSelfCoutine` only reactivates the panel and its show animator. It is not a coroutine, and "Coutine" is a typo, so `ShowSelf` describes it. The pet panel's counterpart, which really does run as a coroutine, becomes `ShowSelfDelayed` for symmetry. The `goldBuy` delegate checks whether the missing crystals times 50 fit within the diamond balance, so `buyCrystalsWithDiamonds` says what it does. The `obj` parameter of `AllTrue` becomes `objects` because it is an array.

In the loading coroutine, the `LoadCoroutine` local is assigned and immediately yielded. I'll yield `StartCoroutine(...)` directly. The order stays the same: open the loading UI, collect garbage, wait for the "Data" scene load, then open chapter selection and close this panel. The pet panel gets the identical simplification, so the two files keep matching.

Because nothing should change at runtime, testing is about confirming equivalence. The power counter should still land exactly on `powerNum` when counting both up and down, including small gaps where the step truncates to zero. Each short-of-currency path should open the popup with the same kind as before: coins for hero cost and level-up coin cost, diamonds for diamond cost and crystal-via-diamond purchase. The VIP button should open the same gift page as `Init(6)` did, and backing out of the upgrade view should re-show the panel and reset the title.